When you quit from a match back to the title screen, old listeners are still attached. The camera's input handlers stay subscribed after its scene goes away, and so do handlers from several menu and HUD objects. Later broadcasts then reach objects that no longer exist. Returning to the title should leave the same set of listeners as the first load, with nothing left over.

In Awake, CameraOrthoLong subscribes CameraInputOn to "turn on input" and CameraInputOff to "turn off input". It also subscribes CameraInput as an int listener on its own name plus " input". None of these is ever removed. After the scene unloads, the Messenger still holds delegates pointing at a destroyed camera, and every reload adds another set. Some other components, such as MenuScenarioButton, already follow a pattern: they listen for "messengers off" and unsubscribe themselves. I'm adopting that pattern here instead of using OnDestroy, so teardown happens when the game broadcasts it.

MessengersOff removes each of the three subscriptions with the same name and delegate it was added with, and then removes itself from "messengers off". The per-object key uses gameObject.name, so the object must not be renamed between Awake and teardown. Stars, MenuPawnFX, MenuBy, MenuCaptainHeadline, PieceManager and HUD need the same treatment. A test should snapshot the listener counts at the title, play a match, quit to the title, and assert that the counts match.